In the read/write log, pressing Enter on a selected entry replays it, but pressing Enter again does not keep walking up to earlier entries. Each replay adds a new log line and the selection jumps to the bottom. A user replaying a sequence of writes should be able to press Enter repeatedly and step back up through the log in order.

When ReadWriteLog adds an entry to listBox_LOG, it also sets SelectedIndex to the last item so the newest line is visible. That is the problem. Replaying an entry from listBox_LOG_KeyDown performs a write, and that write logs itself. The user's selection is then overwritten, so the next Enter acts on the freshly added line rather than the entry above the one just replayed. I could save and restore the selection inside the key handler. But the real fault is that the logger takes over the selection whenever anything is logged. It only needs to keep the newest line in view, so setting TopIndex to the last item scrolls the list without moving the selection. I still need to check whether other code relies on the last entry being selected after a write.

The test should write 0x0B to register 0x21, then 0x55 to register 0x25, then 0 to register 0x25. It then clears 0x21 and selects the second-to-last entry, the 0x55 write. Pressing Enter twice should replay that write and then the 0x0B write above it. Afterwards 0x21 should read 0x0B and 0x25 should read 0x55. The handler is non-public, so the test invokes it by reflection.